Army chat does not reliably follow army membership. A line sent on the army channel from the city should reach every current member of the sender's army, including the sender itself, and should stop reaching a player once they are expelled. Today nothing checks this end to end. A member who has just joined may never hear the army's lines, or an expelled player may keep hearing them. Players use this channel to coordinate, so it has to match the roster exactly. The army tests should prove both the delivery and the cut-off.

The army tests already cover the roster flow. Member B ("armyb", role 乙兵) applies, the leader 甲帅 accepts, and later the leader expels B. The tests check each step against the server's stored army and role records through Army and Role. They never look at chat. Chat is probably routed on the server from the armyId on the role, but nothing checks that joining adds B to the army channel or that expelling removes B. Those are the two edges where a stale membership cache would show up.

To check it I need two views at once: the leader sending through the real UI, and B listening. Switching the client to B with LoginAs would lose the leader's session, so I'll open a second raw WebSocket to the chat endpoint as B instead. I read B's userID from the server's accounts.json under client.Root, and connect to /chat on client.Port with that userID. This mirrors how a client connects without driving a second game instance. Because Uri comes from System, the new using System makes the bare Object in Row ambiguous with System.Object, so it has to be qualified as UnityEngine.Object.

Sending goes through the UI so the real path is exercised. I back out to the main menu by clicking TopPanel.Return until MainMenuPanel is shown, open the chat panel, switch to the army channel, type the line, and send. Chat has a cooldown, so I reset Player.Instance.PLAYERLOCALINFO.lastChatTime to 0 before clicking send. Otherwise the second line, sent soon after the first, could be dropped by the client and the negative check would pass for the wrong reason. I wait until the line appears in ChatNetwork.Instance.teamTalkList. That proves the server echoed it back to the sender, and it also means the server has finished routing before I look at B's socket.

For the receiving side, one ReceiveAsync with a one-second cancellation token is enough. On success I parse the JSON and return data.info. If the receive is cancelled, the AggregateException becomes null, meaning nothing was heard. The one-second window is a trade-off: long enough that a delivered line isn't missed in the positive case, and short enough to keep the negative case quick. The negative check relies on the echo wait having happened first. A line that arrives later than a second after the echo would slip past, but routing happens in one pass, so that is unlikely. The buffer is 8192 bytes and messages are short, so one frame is assumed.

The test pins down two things. Right after acceptance, "今晚攻城" reaches B's socket. After the expulsion is confirmed, "明日再战" does not reach B, even though the same socket is still open. After the first line I have to reopen the member window with OpenMembers, because ArmyLine leaves the hall, and the leave and expel steps that follow depend on it. The server-side routing that makes these checks pass is in other files; this file only adds the end-to-end check.